Settling a hotel supplier through the revenue and expenditure manager has no end-to-end test. That flow lists unpaid order details, debits a bank account, marks the order paid, records the amount paid, adjusts the refund record and logs the operation. The lower-level revenue query is covered, but nothing shows that this manager's steps work together and are saved. I want one test that walks the whole settlement against a real supplier, order, bank account and refund record. It should then check, from a fresh manager instance, that every effect was stored, so later changes cannot quietly break supplier payment.

The test just before this one covers the underlying revenue view. It checks filtering by state, lookup by detail id and lookup by detail number. The manager service, IV_Hotel_Revenue_ExpenditureManagerService, is what the finance screen calls to settle a supplier, and no test covers it. It exposes a broad mix of calls: the view queries, GetSelectListItems and GetModelById for bank accounts, EarningAnddefray to set a balance, UpdatePayState on the hotel order, GetModelByDetailId and UpdateDetailTotalPocketAndTotalPaid on the detail, the return-record getters and UpdateReturnRecord, and AddOrderOperatorLog. Each of these probably delegates to a different service or repository. Any of those links could be miswired without a test noticing.

I'll build the data the same way the neighbouring test does. I add a supplier through IHotelSupplierService, then write a HotelOrder and a HotelOrderDetail straight into the repository, because the booking flow would pull in hotels, rooms and quotas that don't matter here. The detail has TotalPayable 450 and points at the supplier through SupperId. I add one bank account with Sum 1000 and a refund record for HD2 through IReturnRecordService. These need new usings for the ManagerService and Order namespaces.

The order of steps follows how the screen settles a supplier. Before anything is paid, a query with no state should come back empty. The state "0" query filtered by the partial name "南屏" should find exactly the one row. The bank id comes from GetSelectListItems, and since there is only one account I can call Single on its keys. EarningAnddefray takes the new balance, not a delta, so I pass the current Sum minus 450. After that I mark HO2 paid with state 1, set TotalPaid to 450 on the detail, and change the refund record's OriginalCharge to 480 with the login user as operator. Last, I log operation state 7 and assert the returned id is positive.

Some names and keys look odd, and the test has to follow them as they are. GetModelByHotelOrderNo takes a detail number such as "HD2", not an order number. GetReturnRecordById is also keyed by the detail number. GetModelByID takes both the detail id and the refund record id. I'll call each one with the keys it really uses, so the test records how these calls behave today. If someone later "fixes" a name, the mismatch will show up in the test.

To prove the changes were saved and not just held in tracked objects, I get a new manager instance before the final checks. The test should fix these results: the balance reads 550 afterwards; the unfiltered query now returns HD2, which means a paid detail appears there and an unpaid one does not; PayState reads 1; the supplier name resolves to "南屏酒店"; TotalPaid is 450; the refund list by detail number shows 480. The log entry for state 7 should be read back through IOrderOperatorLogService.GetOPLogByHotelOrderNo. That confirms the manager writes to the same store the order screens read from, not only that its own call succeeded.

One edge case is the empty unfiltered query at the start. It only means something because the supplier, order and refund record already exist at that point. Running it before the data is set up would prove nothing, so it has to come after. The partial name match also matters: "南屏" has to match "南屏酒店", or the screen's search box would miss suppliers. Other coverage in this area, such as the booking manager and the online ticket order tests, is handled separately and doesn't change this test.